In the loop that reconciles loaded translation rows against the current query results, the local variable `currentEntity` actually holds a row from the query lookup, not an entity. Reading the source-change check is confusing because the name hides which side is the stored row and which is the fresh query row. Rename it so the comparison reads plainly, with no change in behaviour.

In this loop `updatedRows` comes from `BusinessDataServiceHelper.Load` using the keys of `queryUpdatedList`. For each loaded row, the code looks up the matching query result by the row's `Id` and stores it in `currentEntity`. It then passes that to `UpdateInvalidStatusFromQueryObj`, compares `SourceValue` with the query's `FSOURCEVALUE`, overwrites the stored value and flags the row when the two differ, and finally adds the row to `wordsCollection`. The name `currentEntity` suggests the form's current entity or the row being edited, yet it holds the query-side object. Next to `tempUpdatedRow`, it is easy to misread which value wins in the assignment.

I am renaming the variable to `queryRow`, since that names what it is: the row from the query lookup. I am leaving `tempUpdatedRow` and the loop structure untouched so the change stays a pure rename. The declaration stays outside the loop, as it is now. The variable is local, so nothing else in the project has to change. No test needs new assertions. Existing behaviour should hold: the same rows get flagged invalid and get their source text replaced.